In the literal scanner, a line comment ends only at a carriage return. Files that use bare line-feed endings therefore never close the comment on its own line, so following code is swallowed. Line comments should end at either a carriage return or a line feed.

Right now the loop that reads a line comment in LiteralScanner decrements level only when ch is 13. Since level starts at 1, the first carriage return closes the comment, and that character is appended to sb as part of the token text. With Unix-style line endings there is no 13, so the scan runs past the end of the line. The fix is to treat 10 the same way as 13, so whichever line-break character comes first ends the comment and becomes part of the token. I keep the level logic as it is rather than restructuring it.

Edge cases: with CRLF, the CR still ends the comment first, so the LF is left for the scanner to handle as before. oldEols is computed as line - startLine, so it now depends on whether NextCh has counted the line feed by that point. The comments should describe this in terms of the line feed. Tests should cover a line comment followed by LF, by CRLF, and by CR, checking that the token ends at the break and that oldEols and the line count are correct afterward.